The firewall modules and several neighbouring networking and configuration files have built up unused using directives, and the overrides of Update spell the firewall parameter type in different ways (Rules.Firewall in one place, Model.Firewall in others). That makes the code noisy and harder to read. I want the unused imports gone and every Update override to name the firewall type the same simple way, with no change in behaviour.

In the bypass split-tunneling module, Update(OperationalState, Rules.Firewall) stores the state in lastState and goes on from there. The file imports Networking.Extensions, Firewall.Interfaces and Modules.SplitTunneling.Common, and I believe nothing in it uses them, though I still need to confirm that before deleting them. The override qualifies the type as Rules.Firewall, while the sibling modules write Model.Firewall, whose meaning is unclear to me. I want all of them to write plain Firewall. Rules is already imported, so I can drop the qualifier here. Only the spelling of the type changes. The bodies stay the same, and so does the order in which lastState is recorded.

The risk is name lookup. These files live inside the UnifiedSDK.Tunnel.Model.Tunnel.Firewall namespace, so a bare Firewall could bind to the namespace instead of the type. I need to check that it resolves to the intended class in every module. Narrowing the imports can also make other simple names ambiguous, as RuleAction is in one file, which probably needs an alias. There is no new behaviour to test. The real check is a clean build with no new warnings, plus the existing module tests still passing, showing that each Update override still takes part in the same virtual dispatch.